When the English bonus round in BonusIngles2 ends, a Lengua 5 level is never resumed. Its ContinueGame call is still commented out along with those for Matematicas 5 and Ingles 6. Now that the Lengua 5 level controller builds, the bonus should hand play back to it.

Right now the handler that resumes the level after the bonus skips three controllers inside one comment block: LevelControllerMatematicas5, LevelControllerLengua5 and LevelControllerIngles6. The note above it says they are left out until those controllers build, citing issues 10, 16 and 23. LevelControllerLengua5 is now meant to build, since the new bee controller and the Lengua5 tests depend on it. A Lengua 5 level that opens this bonus therefore stays paused once the bonus finishes. I'll split the comment. Matematicas5 and Ingles6 stay commented out, each in its own block, and the Lengua5 null check and ContinueGame call move out between them. The note then cites only issues 10 and 23. I won't uncomment the other two, because they probably still don't compile.

I should still confirm that LevelControllerLengua5 has a public ContinueGame. Other bonus scripts probably carry the same commented block and may need the same edit. A test should run a Lengua 5 level into this bonus, finish it, and check that play resumes.